During a hidden-object search, "look" does not say which item the hint is pointing at. A player can see the marked item pulsing, but a script or test cannot find it. Look should name the pulsing item and its screen place, so that tapping that place finds it.

Today the look output lists spells by their spline endpoints and then lists sprites the game chose, but nothing about the hint. So the gameplay test has to reach into HiddenObjectItem's private `_isLooping` field through reflection to learn which item pulses. That ties the test to an internal field. It also can't check the step a player takes next, tapping the item where it stands. What shows the pulse on screen is the item's hint Animator running. So I'll report each HiddenObjectItem that is active and enabled, not yet found (checked with GetIsFound), and has an enabled Animator. I'll print it as "hint:" with its name and Place. I'm reading the on-screen animator rather than the private flag.

There are edge cases. A found item may keep its animator component, so the not-found check matters. Items off screen shouldn't be reported, so I filter them with OnScreen. The test should tap the hint button until "hint:" appears, check that the name is among the listed items, then tap the given place. After that, neither the item's button line nor any "hint:" line should remain in look.